Opening a recipe's detail page can crash the app when fetching the recipe fails or returns nothing, because the error escapes an async void load method. The page should instead stay empty, and the failure should be reported so we can see it.

The load method in this view model is async void. After its early return, it awaits _recipeDetailRepository.GetDetail(recipeCode), reads Item.DisplayVitamins and calls SetMealTypeText, all outside any try. If the fetch throws, or it returns null and the property read throws a NullReferenceException, the exception has no awaiting caller to reach. It lands on the synchronization context and probably takes the app down. Making the method return Task would need its callers changed, and a null check alone would not cover a failed request. So I wrap the fetch, the DisplayVitamins assignment and the SetMealTypeText call in one try. The catch sends the exception to Crashes.TrackError and the page stays empty.

A null result can still leave Item set to null, so the view has to cope with that. Setting DisplayVitamins before reading it also needs care. The diet-generation POST gets the same guard, and there the alert still shows. A test should make the repository throw, and separately return null, then check that no exception escapes and that the error is tracked.